The app's test suite has no way to exercise code that touches the test-executive and test-run databases. Those code paths stay untested unless someone sets up databases by hand. Tests should get real, migrated databases on the MariaDB instance that the CI script starts. Each test run should use fresh databases so runs don't interfere with each other. Tests sharing process-wide singletons must not run concurrently.

The test helper today only points the app at a throwaway data directory through Dir and Use(), and provides WaitFor for async void handlers. Nothing configures the connection strings that TEDatabaseService and the test-run DbContext read. Any test that reaches the database would therefore hit whatever settings happen to exist. I want a second opt-in entry point beside Use(). It writes a databases.json into the same test directory, pointing both connections at the MariaDB that .ci/run starts on 127.0.0.1:3306 with te/te. It then calls each service's ApplyPendingMigrations. It is guarded by the existing Gate lock and a flag so the work happens once per process. Database names take a suffix from the process id and the clock ticks, so runs that follow each other, or that overlap on a shared server, don't collide. The key for the test-run connection comes from TestRunDbContext.ConnSettingNameStr rather than a hardcoded string. I still need to confirm the TE key really is "TEDatabaseService".

Settings, devices and these databases are process-wide singletons. Parallel xUnit collections would race on them, so I disable test parallelization at the assembly level. Migrating on first use also has to create the database, and that probably depends on the te user having create rights; the CI setup needs a look for that. A test should call UseDatabases twice and check that migrations ran only once. It should also do a round-trip through each service.